The expression engine's preparation and evaluation calls have been renamed, and evaluation now returns a result wrapper rather than the raw value. The placeholder that evaluates file content still uses the old calls and must be updated so it builds and produces the same values.

Today, when `_Evaluate` is set, this placeholder asks `_FileContentToEvaluateExpression` to prepare its placeholder data. If that reports that loads are still pending, it sets `contextsLoaded`. Otherwise it evaluates straight away. Later it evaluates again and assigns the raw result to `Value`. The expression class now exposes `PrepareDataForEvaluation` and `EvaluateExpression`, and the latter returns an object whose `EvaluationResult` holds the value. The old names no longer exist, so this file has to follow, as the sibling argument placeholders and the custom-context function do.

I am keeping the logic exactly as it is and changing only the call sites. The early evaluation inside the loading block discards its result, as before, so it needs no unwrapping. The later one must read `EvaluationResult` before assigning `Value`, or `Value` would hold the wrapper. Other callers are wrapping argument lists as "=[...]" so they parse as power expressions. I still need to check whether file content handed to this expression needs the same treatment to evaluate rather than be read as plain text. A test should confirm that `Value` equals the evaluated content, not the wrapper.